In the file reader, the local that marks where the MAC'd body ends is named `sealBodyEnd`. Nothing else in that code is called a "seal", so the name is unclear. Readers should see a plain name that matches the `body` array it sizes. Behaviour must stay exactly as it is.

The reader parses the header and the cipher length, rejecting lengths below zero or above 64 * 1024 * 1024. It then reads the cipher bytes and the 32-byte data MAC, and records `ms.Position` as `sealBodyEnd` before reading the 32-byte header MAC. That position sets the size of `body`, which is copied from the start of `all` and checked against `headerMac` with `FixedEquals`. A mismatch counts as corruption. The "seal" prefix suggests a separate concept that this code does not have. The value is simply where `body` ends, so `bodyEnd` describes it directly. The same naming cleanup is happening elsewhere, such as `_stats2` becoming `_statusBarStats` and `ReadLoop` becoming `OutputLoop`.

This is a rename only. The position is still captured after the data MAC and before the header MAC, and the copy bounds stay the same. I need to make sure the local has no other uses in the method, and that no enclosing or sibling local is already named `bodyEnd`, since that would not compile. No new test is needed. The existing tests that read back a written file and that detect a tampered header MAC should still pass without changes.